Getting a Microsoft Graph access token in this utility is unreliable. The authentication manager can be torn down while the silent token request is still running, so the call may fail or behave unpredictably. The token request should always complete before the manager is cleaned up.

The lambda passed to `AsyncHelper.RunSync` is not async. It creates `authManager` with `using var` and returns the task from `AcquireTokenSilentAsync` directly. That lambda returns as soon as the task is handed back, not when the task finishes, so the `using` scope ends and `authManager` is disposed while the request may still be in flight. Depending on timing, this probably shows up as intermittent disposal errors or failed token acquisition.

The smallest fix is to make the lambda `async` and await the call, so the disposal runs only after the token result arrives. I could instead move the `using` outside `RunSync`, but that widens the manager's lifetime for no gain. The async lambda still yields a `Task<AuthenticationResult>`, so which `RunSync` overload it binds to should not change, though that deserves a quick check. A test should pin down that `authManager` is disposed only after `AcquireTokenSilentAsync` has completed and that `authResult.AccessToken` is populated.